When the stored Non-ARC ticket-type setting is a number, the Non-ARC form should open with the matching ticket type already chosen. Today it does not pick the entry whose TvlNum matches that number, so the agent has to re-pick a ticket type the settings already name.

On load, frmNonArc reads oMV.NonARCTT. A non-numeric value selects the first entry that starts with it through FindString. A numeric value is written into cboTT.Text. Text matches display strings, so a number such as a TvlNum probably never matches an entry's display text. The result is no real selection, or a stray typed value, and not the ticket type the setting names. The numeric value is meant to identify the TvlNum, which is the value member, so the fix is to set cboTT.SelectedValue instead. That uses the binding the combo already has rather than searching display text. I also need to update the comment to say the number is matched against TvlNum.

Edge cases: if no entry has that TvlNum, SelectedValue leaves nothing selected. That matches the non-numeric no-match case the comment describes. I still need to check that the combo's data source and ValueMember are bound before this load code runs. I also need to check whether TvlNum is stored as a string or a number, because SelectedValue compares with Equals and a string "5" would not match an integer 5. A test should set NonARCTT to a known TvlNum, open the form, and assert that cboTT.SelectedValue equals it and that the selected entry is the expected ticket type.